The import dialog for check routine files shows the wrong texts in some places. When an imported plan's name is already in the database, the conflict question and its note on whether the file is older, newer or the same age come from general "file" and "name in use" texts. The dialog that asks for a new name uses the check routine form's title. The file version in the list uses a generic version string. Each of these messages should use an import-specific text, so the wording fits the import and the translations can be kept up on their own.

Today, when an imported plan's name clashes with one in the database, the form compares dtDBSaved with dtSaved. It picks IDT_QST_FILE_IS_OLDER, IDT_QST_FILE_IS_NEWER or IDT_QST_FILE_IS_SAME to build strSave. It then asks IDT_QST_NAME_IN_USE with the plan name and strSave, using Yes/No/Cancel. The rename prompt takes IDT_FRM_CHECKROUTINE_TITLE_NEW as its caption, and the list entry for each file adds IDT_FILEVERSION after the file name. All of these IDs are shared texts from other parts of the GUI. The import ends up borrowing wording that was written for another context, and changing one of those texts would also change the import.

I swap in import-scoped IDs: IDT_IMPORT_MESSAGE_NAME_EXISTS together with its _OLDER, _NEWER and _SAMEAGE variants, then IDT_IMPORT_CAPTION_NEW_NAME and IDT_IMPORT_FILEVERSION. I keep the call sites and the arguments as they are. The older and newer texts still get both dates, the same-age text gets one date, and the question still gets the plan name and strSave. The new text entries therefore need the same placeholders in the same order. The other option, rewording the shared texts in place, would break the screens that use them. The measurement-data import form also shows a file version, and it moves to the same IDT_IMPORT_FILEVERSION. Other forms get the same kind of ID cleanup.

The new IDs must exist in TextIDs, or the code will not compile, and in every language resource, or getText will fail at run time. I still need to check whether the old IDs are used anywhere else before anyone removes them. A test should set up an import with an older, a newer and a same-dated saved plan. It should check that each case picks the matching text with the right dates filled in, and that the rename dialog caption and the file version in the list come from the new entries.